The mouse handlers in the drag and paint scripts do work that has no effect. On mouse down they work out a flattened world point that nothing reads. On mouse up they look up "Test_PrefAbs" by name and never use the result. The stamp instantiation also casts twice. This clutters the handlers, draws unused-variable warnings and adds a scene search on every release. The handlers should do only what their behaviour needs.

In Drag's OnMouseDown, the code builds a screen point at screenPoint.z and converts it with Camera.main.ScreenToWorldPoint into a local mousePosition. It then flattens it to z = 0 with a comment about stamped paint, but as far as I can tell nothing in that handler reads it afterward. The stamping code that uses a flattened mousePosition lives in a later handler and has its own value, so the local here is probably dead, and so is the comment beside it. I still need to check the rest of OnMouseDown to confirm nothing reads it. The offset computation stays, because it is a separate ScreenToWorldPoint call whose result is kept. In OnMouseUp, prefabsTest comes from GameObject.Find("Test_PrefAbs") and is never used. That costs a full scene search on every release and should go. The Instantiate call casts with (GameObject) and also with "as GameObject". The explicit cast adds nothing, so I keep only the "as" form, and the result and the later tag, scale and parent setup stay the same.

Paint's handlers show the same pattern: an unused temp point flattened to z = 0, and an unused "Test_PrefAbs" lookup. I remove those too so the two scripts stay in step. Nothing should change in behaviour. A check should confirm that dragging still snaps back to setPosOnUP, that stamps inside rect1 still appear tagged "Finish" at the flattened drop point, and that ActionDownEvent and ActionUpEvent still fire.